The Radarbuff component's internal state is hard to follow. The flag that marks the buff as active is called `init`, and `timer` actually holds the last time the target was in radar range. I want these fields named for what they mean so the grace-period logic reads clearly, with no change to behaviour.

Right now `Apply` stamps `timer` with `Time.time` and sets `init`. In `Update`, nothing happens until `init` is true. After that, the buff is removed once the distance between the source and target centers exceeds `source.info.attackDistance` and more than 2 seconds have passed since `timer` was last refreshed. While the target stays within range, `timer` is reset every frame. So `timer` is really the last moment the target was in range, and `init` really means the buff has been applied. The generic names hide that the 2-second check is a grace period after leaving range.

I'll rename the two fields to `applied` and `lastInRangeTime`. The comparisons, the 2-second threshold and the order of the checks stay exactly the same. The fields are private, so any other references to them should be inside this class. The other changed files still need a look for anything that touches these fields. A test should confirm the buff survives up to 2 seconds out of range, is removed after that, and has its clock reset when the target comes back into range.